The game-list service that loads football listings from Firebase is hard to read because its local variables carry placeholder names. Examples are list_of_all_games_xxx for the country collections, list_of_all_games_yyyyyy and list_of_all_games_yyyyyyy for the per-league game lists, xonlygamesx for each game token, and xxx for a parsed JSON object. Several of these names even describe the wrong contents. I want every such variable to have a name that says what it holds, so the loading code can be followed and maintained. Behaviour must stay exactly as it is.

The service builds country, league and game collections from Firebase data. Its working variables have names that hide what they are. In the methods that return ObservableCollection<GameListCountry>, the result is called list_of_all_games_xxx, but it holds countries and not games. In the full load, the per-cup lists are list_of_all_cups_xxx and list_of_all_leagues_xxx. Inside them, the game lists are list_of_all_games_yyyyyy, a List<SportListingFirebaseGames>, and list_of_all_games_yyyyyyy, an ObservableCollection<GameListGame>. These two names differ by one letter, which makes it easy to add to or assign the wrong one. The loop variable over category_list is xonlygamesx. In the last method, the parsed date JSON is simply xxx. None of this is a functional bug, but it makes the parsing code hard to follow.

I'll give each variable a name that matches its type and role. Collections of GameListCountry become list_of_countries. Collections of GameListGame returned from the live-update paths become list_of_games. The cup and league lists lose their suffix and become list_of_all_cups and list_of_all_leagues. The two game lists become list_of_firebase_games and list_of_league_games. That way the Firebase-shaped list and the view-model-shaped list are told apart by name instead of by counting letters. The loop variable becomes game_token, since each item is one JToken game object keyed by its id. The parsed object becomes joDateGames, following the joGameString convention already used nearby.

I considered something bigger. The wrapper methods could return the awaited call directly and drop the local. That happens elsewhere with the former mmm variable. The unused firebaseClient instances and the never-returned list_of_all_games Firebase list could also go. I'm keeping this pass to renaming only in this file. Removing the dead client or the unused list would change what the code does, even if it does so harmlessly, and it deserves its own review. The comments that describe these quirks, such as the fixed "Football" sport, the fixed "Germany" TV country, and Leagues being left unset, stay accurate. So I leave them alone.

A rename in C# has a few traps. Every read and write must be updated in the same scope, or the build fails or, worse, binds to a different variable. That matters most in the nested blocks. The cup and league lists are declared inside the priority check and used after the property loop. The game lists are assigned to GamesList and Games and then counted before the cup is added. I also need to check that no new name shadows an existing one in the same method. list_of_all_games, the List<SportListingFirebaseCountry>, keeps its name, and the new names must not collide with it. The JSON path string "$..Gameid" and all Firebase URLs must stay unchanged.

Nothing outside this file depends on these names, because they are all locals. Callers see the same method signatures. Neighbouring view models are getting similar cleanups, but those are independent.

There is no behaviour to assert beyond "same output". A useful check is to feed a fixed Firebase payload through getGamesForDate and the list-only loader. The payload should include a country with a priority entry, a cup with games, a cup whose games all lack a team, and a malformed game. The test then compares the resulting countries, leagues and games before and after the rename. It should confirm that empty leagues are still dropped in the full load, that countries without leagues still appear with Leagues unset, and that the live-update path returns the same flat game list.